In the shop setup, the ingredient index that is looked up for each slot sits in a local called `n`. The name says nothing, so readers have to trace back where it comes from before they can follow how the sprite name and the localized label are built. This code should name that value for what it is, and shop behaviour must not change.

When a shop slot is filled, the code reads the ingredient index from RecipeController's ingredientList for the current chapter and slot. It stores it in `n`. Later it uses it twice to index ingredientArray: once to append to "shop_" before lower-casing into the sprite name, and once as the Localization key for the name text. A one-letter name hides that both lookups must use the same ingredient. The same cleanup is going on in other controllers, where names like `temp`, `ts` and `drinkName` give way to descriptive ones. So I'm renaming `n` to `ingredientIndex`. I'm not adding a helper or caching the RecipeController instance, because that would widen a naming change into a restructuring.

This is purely a rename inside one branch. Every use of `n` in that block has to change together, or it won't compile. The sprite name and label text stay as they are now, including the lower-casing being applied only to the sprite name and not to the localization key. There is no new logic to test. The check is that the shop still shows the same sprite and label for each slot.